In PlayerChildren, the fire trail code holds its particle renderer in a local named `wow`. Player's laser code has the same problem with `laz` and `hello`. These names say nothing about what the values are, so the code is harder to read. The local names should describe their contents, and behaviour must not change.

In PlayerChildren, the code loads the "FireTrail" resource and instantiates it 0.3 units above the object. It parents the trail to the object and fetches the ParticleSystemRenderer into a local called `wow`. It then sets that renderer's "_EmissionColor" to cyan and destroys the object after 7 seconds. The name `wow` hides the fact that this is the trail's renderer. I am renaming it to `trailRenderer`, which reads naturally next to the cyan-tint comment. In Player, `laz` is the loaded laser prefab and `hello` is the random spread rotation. They become `laserPrefab` and `spread`.

This is a rename only. Every use of each local sits within a few lines of its declaration, so there are no other references to update. No public member or serialized field is touched, so inspector data is not affected. The trail tint, the lifetime, the laser spawn position and the rotation product stay the same. A check only needs to confirm that the project compiles and that the trail still turns cyan.